The localized-text lookup that every dialog calls to fetch its strings goes by an unreadable name, `_x__x_x__x__x_xxxx_x_x_x`. That makes the UI code hard to read, review and search, because you can't easily tell that a line like a window title or a button caption is going through the translation lookup. The method should be renamed `GetText` everywhere it is used, so call sites read naturally. Arguments and behaviour must stay exactly as they are: the same keys, indexes, format arguments and flags, producing the same on-screen text.

In this dialog's `Build` method, every user-visible string goes through `_x_xxx__xx_xxx___._xx___x_xx__x__xx_xxxxx_._x__x_x__x__x_xxxx_x_x_x`. That covers the window title, the wrapped label that joins `message` and `details` with a newline, and the captions passed to `_xx_x__xxxxx_xx__x___`, which gets one caption when `singleButton` is true and two otherwise. Each call takes an encoded key from `Decode`, an integer, and sometimes a format argument. The method's name is unclear and gives no hint that it is the text lookup, so it is hard to trace which strings are localized or to find all the callers. Giving it a descriptive name, `GetText`, is the entire need here.

I'm renaming the method itself and not adding a thin wrapper with a readable name. A wrapper would leave two names for one thing, and the old opaque one would keep turning up. So the declaration changes along with every call site across the project. That includes the other dialogs and the canvas class, which uses the fully qualified `WelreLio._x_xxx__xx_xxx___...` form, and callers that pass a third boolean such as `false`. The argument lists stay untouched: the `Decode` payloads, the `0` and `1` indexes, and the joined message string. Nothing else in this file changes; `Wrap`, `Content` and `Width` are left alone.

There is some risk from overloads. Some callers pass `(key, 0)`, some `(key, 0, false)`, and some pass a string or `version.ToString()`. All of these overloads need renaming together so none resolve differently or stop compiling. A full build will catch any call I missed. A test should confirm that `GetText` returns the same text the old name did for a given key, index and format argument. It should also cover the two-button path here, so both captions are still looked up.